The hand history writer builds its own list of the seven card slots (two hole cards, three flop cards, turn, river) by reaching into the main form field by field. That duplicates an ordering the main form already knows. I want one shared source for the slot order, so the history can't drift out of step with the form.

WriteToDatabase in HandHistory builds its Cards array by naming frmMain.Card1, Card2, Flop1, Flop2, Flop3, Turn and River one by one. It then pairs that array by position with Slots, which holds "HC1", "HC2", "Flop1", "Flop2", "Flop3", "Turn", "River". The Main class already has a HandCards function that returns exactly those seven cards in the same order, but it is Private. That is why the module had to repeat the list. If either copy is reordered or a slot is renamed, the history columns would silently get the wrong cards.

I'll make HandCards Public, add a summary comment stating the order, and have WriteToDatabase call frmMain.HandCards(). I prefer this over exposing more fields or building a separate list, because the form already owns the order. The Slots names still rely on that order, so I keep the comment and Slots in agreement. A test should check that every slot column gets the card from the same position as before.